The price calculator's event and calculation routines are cluttered with doubled parentheses. Every button check, every calculation-type comparison and every empty-field test in getcalctype is wrapped twice, and the profit formula in the margin-and-cost calculation is buried under several layers of brackets. This makes the logic harder to read and review, and makes the margin formula easy to misread. I would like these conditions and that formula tidied into plain, readable form. The calculator's behaviour, messages and results must stay exactly as they are today.

Right now, buttoneventhandler compares Controls.LastClickedButton against btncalculate, btnreset and btnhelp. Each comparison sits inside a second, useless pair of parentheses. The same pattern runs through calculate: the check that intvaluecount is not 2, and the long chain of strcalctype comparisons ("PriceMargin", "PriceProfit", and so on down to "MarkupCost"). It also runs through getcalctype, where each text box string is tested against the empty string. None of the extra brackets change evaluation. They are noise that makes the nested if/else ladder even harder to scan.

The worst spot is the profit line in the margin-and-cost calculation. It multiplies strcost by strmargin over 100, divided by one minus strmargin over 100. As written, the numerator is wrapped in four opening parentheses, and the reader has to count brackets to confirm what is divided by what. I want to reduce it to one grouping around the numerator, one around the denominator, and one around the whole product. That shows the margin-to-markup relationship at a glance.

I am deliberately keeping the scope narrow. The code also suggests a bigger cleanup. The calculate routine is a deep staircase of else blocks that could be flattened into an else-if chain, or dispatched on strcalctype some other way. Many assignments, such as the price and markup lines, still carry an outer pair of parentheses. Restructuring the dispatch changes the shape of the routine and raises the risk of accidentally reordering or dropping a branch, and I don't want to mix that risk into a readability pass. The outer parentheses on whole right-hand sides are harmless and consistent with the rest of the file. So I'm only removing the doubled parentheses inside conditions and collapsing the nested grouping in the one hard-to-read formula.

The main thing to get right is that operator grouping in the profit formula stays identical. The division of strmargin by 100 must still happen before the subtraction from 1. The numerator must still be divided by the whole denominator, not just by 1. The result must still be multiplied by strcost. I'll check the bracket pairing carefully, because arithmetic here runs on the library's value type, probably with string-to-number conversion. A precedence slip would silently give wrong prices rather than a compile error. For the conditions, the equality and inequality operators bind the same way with or without the extra brackets, so there is no subtlety there.

Nothing else should need to change. No identifiers, messages or control flow are touched, and no other code depends on how these expressions are bracketed. The help message, the entry-error messages and the formreset calls all stay in place.

To verify it, I'd check that each button still routes to the same action. Entering a value count other than two should still show the "exactly 2 values" error and reset the form. Margin plus markup should still give its specific error. Most importantly, a margin-and-cost calculation should produce the same profit, price and markup as before. For example, a cost with a given margin should yield a price where profit over price matches that margin. Running a couple of such cases before and after the edit and comparing the text box results would confirm the formula is unchanged.